The file in the AsiTransferBusiness namespace imports several namespaces it never uses: DataMultistageDeploy, DataUpDownload, DepartmentManage and AsiTransferParams. This is part of a wider cleanup of dead imports across the solution. The unused directives clutter the file, hide its real dependencies and make it harder to move or delete those namespaces later.

The file in the CaltaFen.ROL.DataTransfer.AsiTransferBusiness namespace pulls in CaltaFen.ROL.BLL.DataMultistageDeploy, CaltaFen.ROL.BLL.DataUpDownload, CaltaFen.ROL.BLL.DepartmentManage and CaltaFen.ROL.DataTransfer.AsiTransferParams. As far as I can tell, no type in the file resolves through them. I am dropping only those four directives. The broader ones stay: CaltaFen.ROL.BLL, DataAccess, Definitions, DataTransfer, MultiStageDeploy, AscParam and AscParamMap, and also the DataAccessDefaultDataAccessProvider alias. That alias exists to settle a name clash, so I leave it alone. I am not trimming further by guesswork, because a directive that looks unused may still back an extension method.

The main risk is a type or extension method that quietly came from one of the removed namespaces. A missing directive like that breaks the build, so a full compile is the test that matters. I also need to check that no existing name becomes ambiguous or starts binding to a different type once the directives are gone. Behaviour should not change, so the existing transfer tests should still pass.